The two LISP-facing input commands no longer build. They still call the old catenary input form, with its old member names, and they read the product and gallery keys from an activation-keys class that is going away. The commands need to work through the current sag-length input form. The values returned to the calling script must keep the same order and meaning, and the settings saved on OK and on a gallery exit must stay the same. Scripts depend on the shape of the list they get back, so nothing may move.

The first command reads an optional boolean from the LISP arguments into bFromLisp and calls a shared picking routine on CatenaryForm. On OK it builds a table that goes through Xdata_Functions.ResultBufferFromTable. The table holds the form's shared cGroup and cVariable, then six zeros that fill the slots l+GetCatenaryInput expects, then cType, cCoordinate, cDistance and cValue. It has no elevation entry. The second command builds a CatenaryForm instance and sets ExtendedInput, FromLisp and FormIcon. It shows the form modally and, on OK, returns a thirteen-element table. This table maps ThermalSag to InclineSag for the script and saves the real choice in My.Settings. On the FromGallery path it saves only the diameter and returns a string (5005) built from ba.ActivationKeys.GalleryKey().

The cause is plain: CatenaryForm and its member names are replaced by the sag-length form, and ba.ActivationKeys is going away. Every reference has to move. I map each old name to its counterpart. Start_Catenary_Input becomes PickPoints. cGroup, cVariable, cType, cCoordinate, cDistance, cValue and cElevation become SpanPoints, OtherPoints, SourcePoints, OtherSourcePoints, CommandRunCount, DrawSagLines and DrawOneFourthSagLines. ArgumentType, ArgumentTypeOther and NumberOfLines become SelectedArgumentType, OtherArgumentType and LineCount. ExtendedInput, FromLisp and FormIcon become CountRuns, UseArchitectureUnits and CustomIcon. The gallery key now comes from App.Text.StringTable.GetFragment153(), and Bootstrap takes its product key from GetFragment152() in the same way. I leave those strings unread and keep both calls opaque.

I considered keeping thin aliases with the old names on the new form so that this file would not change. That would leave two vocabularies for the same shared state, and the new names are the ones the form now uses. I rename at the call sites instead. I keep the positions in both tables exactly as they are. Scripts index into the returned list, and the first table must still leave out the thirteenth entry. The My.Settings keys keep their names (ArgumentType, ArgumentTypeOther, NumberOfLines). Only the source properties are renamed, so stored user settings carry over.

The gallery branch needs care. It used to test FromGallery and now tests IsCancelled. The comment there separates a gallery exit, which returns the key, from any other cancel, which returns the initial value. I still need to confirm that IsCancelled is set only on the gallery exit. Otherwise an ordinary cancel would overwrite the saved diameter and return the gallery key.

ResultBufferFromTable becomes a module of its own. It handles Nothing and False as nil, True as T, Integer, Double, String, Point3d, and any IEnumerable as a nested list. Anything else throws ArgumentException. So every shared value on the new form has to be one of those types. The point members are probably lists of Point3d, CommandRunCount probably an integer, and the draw flags probably booleans. I should check each of them, because a Single or a Decimal would now throw at run time rather than fail to build. The zeros and CInt(bArgT) are Integers, so they go out as 5010. ArgumentValue, Increment and Diameter still need a look too.

The new XdataTests case fixes the conversion itself. A list of two points becomes 5016, two 5009 entries and 5017. Nothing becomes 5019, 7 becomes 5010 and 2.5 becomes 5001. True becomes 5021, and the values stay in order. A further test worth having would run the OK path and check the length of each table, twelve and thirteen. It would also check that ThermalSag goes out as InclineSag while the settings keep ThermalSag.